In AutoMark, the flag that collects the outcome of each timed test run is named as though it tracks incorrect methods. It actually ends up true only when every run finishes within the time limit. The name misleads anyone reading or extending the marking logic, so it should describe what the flag really means.

AutoMark starts a boolean at true and ANDs into it the return value of Utility.RunWithTimeout for each random input, first for test_aliquotSum and then for test_classify. Because of the AND, the flag stays true only if every call returns true. I'm inferring from the helper's name that this means the run completed before the timeout. That meaning is the opposite of what methodsIncorrect suggests. A reader could easily write a later check backwards, for example treating true as failure. I still need to confirm what RunWithTimeout returns on timeout versus on an exception inside the test.

The fix is a rename to allFinishedInTime at the declaration and both accumulation sites. I'm keeping the initial value and the &= logic unchanged so behaviour stays identical. I'm not inverting the logic to fit the old name, because that would change semantics for any later use of the flag. I need to update every remaining reference further down in AutoMark, such as reporting after the catch block, to the new name. No behavioural test is needed beyond the file still compiling and marking output staying the same.